Retrieving again after playing and pausing the animation, or choosing the Top 50 fatalities view after stopping it, should list and total every matching tornado from the first row. The list, totals and death count must not depend on an earlier animation run.

showTornadosSelected is documented as drawing the rows from intRow to maxrows. intRow is probably the same position the animation timer moves forward on each tick. If I play, let a couple of ticks fire, pause and retrieve again, the redraw then probably starts partway through the result set. lstTornados, txtTornadoTotal and txtDeath would silently miss the earlier rows. The same risk applies after Stop followed by FatalatiesToolStripMenuItem. I want the non-animated redraw to always cover row 0 to maxrows, with no setting of intRow carried over from the animation. Resetting intRow inside the Retrieve handler alone is not enough, because the Top 50 path needs the same guarantee. So the fix belongs in showTornadosSelected itself. I still need to check whether the animation tick relies on that shared start position, so that pausing and resuming keeps working.

The test covers 1950 to 2009. It pins down a total of 16, 16 list items, and a first item that starts with "Kansas: 5/25/1955" after a paused retrieve. After play, one tick, stop and Top 50, it expects 16 tornadoes and 281 deaths.